Models that have both skinned and ordinary mesh renderers fade only partially. Once initialization has run, the ordinary mesh parts never receive the visibility tint, so they stay fully opaque while the skinned parts fade. Every renderer on the model should follow the same visibility.

In ModelControl the tint pass sets color.a from m_fVisibility. It then applies the color to m_SkinnedMeshRenderers. The m_MeshRenderers loop sits in an else branch, so it only runs when the skinned array is null. The existing comment says that array is never null after Init. That makes the mesh-renderer branch dead code after initialization, and a model with plain MeshRenderers (props, attachments) keeps its old alpha during a fade. The fix is to make the two checks independent, so each array is tinted when it is non-null. I also want to drop the comment that describes the old exclusive behavior.

An empty array is harmless, because its loop runs zero times. I still need to check that the per-renderer handling in the mesh loop is right for renderers that were never reached before. A test should fade a model that has both kinds of renderer and assert that all materials end with the same alpha.